The clip-share flow is changing so that content reaches ShareSDK one frame later than it does now: three frames after the call instead of two. The tests and the Example entry point still advance exactly two frames before reading the SDK's content, platforms or share handler. At that point nothing has been handed over yet, so they would fail or log nothing useful. Both need to follow the new timing. Example's debug output should also be trimmed to show just the shared text and image path.

Today every ClipShare test goes through a helper that calls MonoBehaviour.Tick(0) twice and then fetches the ShareSDK component from GameEnviroment.Instance. The tests then read content, platforms, or invoke shareHandler through Answer. Example.Main does the same thing with two hand-written Tick(0) calls. All of this hard-codes the assumption that the SDK call happens on the second frame. The share path now gains a frame, probably so the screenshot is finished before sharing, so after two ticks sdk.content would still be empty or stale.

I'm renaming the helper to ThreeFrames so its name says what it does, and making it loop Tick(0) three times. Adding a third Tick line would also work, but a loop makes the count one number to adjust if it changes again. I considered polling until content appears. I decided against it because the tests should pin the exact frame the share happens on, not just that it eventually does. Answer, the content checks, the WeChatOnly test and the visibility test on the clip object all go through the helper, so they move together. In the visibility test, clip must still be active right after the three frames and turn inactive after Tick(5).

Example.Main gets the same three-tick loop. Its log line is narrowed to the text and the image path only. The answer via shareHandler stays as is. Other callers that step a fixed number of frames before touching ShareSDK probably need a look as well.